Two problems in MainController. When a player enters an event level, its art does not follow the theme of that event. A player whose save is missing gets a blank new PlayerData, and their profile is not recovered. Entering an event should show that event's art, and a fresh player should have their profile restored.

When a scene loads, MainController sets currentScene, takes levelId as levelID when one is given, and then asks CanvasScreenSceneSplash for the scene background. Nothing tells ImageBankEvent which event is current, so the event level probably keeps whatever art was loaded last. Before the background loads, I want to call ImageBankEvent.Instance.GetCurrentLevel(). I do it only when the level is EVENT, the image bank exists, and PData.EventLevels contains levelID. That guard keeps a missing singleton or an unknown id from failing mid-load. Running it before the splash background matters, because the background would otherwise pick the old theme.

In the new-player branch, PData becomes a fresh PlayerData. I then call RecoverProfile() so the profile is filled in rather than left empty. I still need to check what RecoverProfile does when offline or with no backend. Tests should cover two things: entering an event shows that event's art, and a new player ends up with a recovered profile.